When one of the HTTP helper methods in Elnolix.PdfDriver.Common sends a POST and the connection fails while the JSON body is being written, the exception escapes to the caller. A failure at the response stage, by contrast, is handled by the method's own error handling. Callers then have to guard against two kinds of failure instead of getting the usual result object. A connection problem during the POST body upload should be reported the same way as any other request failure, in both request helpers.

Both request helpers build an HttpWebRequest and set the authorization header. For POST, each one then serializes the payload to JSON with JsonConvert, sets ContentType and ContentLength, and writes the bytes through GetRequestStream. The first helper serializes postdataDic and the second serializes postdata with indented formatting. All of this happens before the try block, which wraps only GetResponseAsync and the handling of the response. GetRequestStream is where the connection is actually opened, so DNS failures, refused connections, timeouts and TLS errors usually throw there. A serialization failure would also throw even earlier, in JsonConvert.SerializeObject. None of these reach the catch handling that fills in the result for failures, so they surface to the caller as raw exceptions.

The fix that fits the existing structure is to move the whole POST body block inside the existing try, in front of the GetResponseAsync call. The header setup stays outside. That way, whatever the catch clauses already do for failed requests also applies to body-write failures. I prefer this to adding a second try/catch around the stream write, because that would duplicate the error-to-result logic. I also considered switching to GetRequestStreamAsync, but that changes behaviour beyond what is needed. I should still check what the catch clauses actually handle. If they only catch WebException, a JsonSerializationException would still escape.

A test should point a POST at an unreachable endpoint and check two things. The call should return the method's normal failure result instead of throwing, and it should look the same as when the failure happens during the response. GET requests never touch this code path, so they should behave as they do now.